The data-entry form code in SolraVik.Forms.DataForms builds throwaway objects it never uses. The insert routine and getColumnValues each create a fresh ComboBox, CheckBox or DateTimePicker and then overwrite the variable with the control being read. The insert routine also creates an empty ArrayList that is replaced on the next line. Each of these allocates a Windows Forms control (and its handle-related state) for nothing, and it makes readers wonder whether the new object matters. I want these redundant allocations gone, with insert and value-gathering behaving exactly as they do now.

In the insert path, the code walks the form's item controls and switches on the control's type name. In the "ComboBox", "CheckBox" and "DateTimePicker" cases it first declares a local with `new ComboBox()`, `new CheckBox()` or `new DateTimePicker()`. It then immediately reassigns that local with a cast of `itemControl`. getColumnValues does the same in its own three cases. Before the try block's main work, the insert routine also does `new ArrayList()` and then assigns the result of `this.getColumnValues(false)` to the same variable.

In every case the first object is never read. It is created, orphaned and left for the garbage collector. For the Windows Forms controls this is heavier than a plain object, because each construction runs control initialisation. Controls are also disposable, so creating them without disposing is sloppy even if no handle is ever made. The ArrayList case is cheap but equally pointless.

The fix is to declare each local directly from the cast, or from the method call for the ArrayList. I considered switching to `as` with a null check, or to pattern matching on the type instead of the string switch. That would change behaviour on a mismatch: the current hard cast throws InvalidCastException, while `as` would give null and fail later somewhere else. It would also widen the change beyond cleanup. Since the switch already guarantees the type name, the direct cast keeps the present semantics exactly.

On edge cases, nothing observable shifts. The hard cast still happens at the same point. After the cast, every use of the locals is unchanged: `comboBox.SelectedValue.ToString()`, `checkBox.Checked.ToString()`, the `dateTimePicker.ShowCheckBox` comparison, and the ParentTable lookup via `comboBox.Name`. The old constructors had no side effects the rest of the code relied on, as far as the surrounding lines show. I should still check other methods in the file for the same pattern, since only these spots are in scope here. Any matches elsewhere can be handled the same way.

No callers need to change, because signatures and return values stay as they are. A test, if the form can be driven in one, should pin down the values getColumnValues returns. It should cover a combo box, a checked and an unchecked box, and a nullable date picker both checked and unchecked. It should also check the SQL column list and parameters the insert builds, and confirm they match before and after the change.